The bomb's jump-arc code carries a redundant float cast on a value that is already a float. It adds noise and may draw analyzer warnings. The cleanup should make the code read cleanly while leaving the bomb's jump trajectory exactly as it is today.

In the jump update, `SelfDestructionBomb` turns `_kMaxJumpSinAngle * t` from degrees into radians by multiplying by `((float)Mathf.PI / 180f)`, where `t` is `_jumpTimer / _kJumpDuration` clamped to 0–1. It then uses the sine of that to set `vector.y` as a fraction of `_kJumpHeight`. `Mathf.PI` is already a float, so the cast does nothing. I only need to drop it and keep `Mathf.PI / 180f`. I could write `Mathf.Deg2Rad` instead, but that precomputed constant might differ from this division in the last bit. Keeping the same expression guarantees identical float results.

Nothing else in the method changes: the clamp, the MoveTowards step and the `_jumpTimer > _kJumpDuration` check stay as they are. The same kind of cast cleanup is happening elsewhere in the project, so each of those places probably deserves its own check that the cast really was a no-op. A test should pin the arc height at t = 0 (zero) and t = 1 (sine of `_kMaxJumpSinAngle` degrees times `_kJumpHeight`) before and after the change.